The slider handlers for lighting, 3D noise reduction and gamma each pass an on/off flag to the core service, and in every handler that local is named `is_gamma_on`. In the lighting and denoise handlers the name is simply wrong: the flag has nothing to do with gamma. This misleads anyone reading or changing these handlers and makes copy-paste slips more likely. The flag needs a name that fits every setting it is used for. Behaviour must not change at all.

Each of the three trackbar handlers follows the same pattern. It reads the slider value and mirrors it into the text box. It sets a local boolean to true when the value is nonzero. Then it calls `SetLightRatio`, `SetDenoiseLevel` or `SetGammaRatio` with that boolean and the computed ratio or level. The boolean is called `is_gamma_on` in all three places. It looks like the gamma handler was copied to make the other two, and the name came along unchanged. In the denoise handler this hides a real subtlety: the flag is on for any nonzero slider value, even when `nr_value / 20` rounds down to level 0.

I will rename the local to `is_enabled` in each handler. That name fits all three settings and needs no per-setting variants to keep in sync. Renaming it per handler (for example `is_light_on`) would also work. But the logic is identical each time, and one neutral name keeps the handlers visibly parallel. The preset-apply path and the handler that re-applies values when a trackbar is already at its target use the same pattern with a reused local. They should get the same rename so the code base is consistent.

Nothing else moves. The conditions, the ratio formulas, the 60 percent gamma scaling, the camera-gamma branch, the service calls and `SwitchToCustomPreset` all stay as they are. A test, if there is one, should only confirm that each service method still receives `false` for a zero slider and `true` for any nonzero value, including denoise values 1 to 19.